The UI view scripts, including the city wall view, carry `using` directives for namespaces they no longer use. This clutter hides each script's real dependencies and ties it to unrelated parts of the project. Only the imports the code needs should remain, and behaviour must not change.

The city wall view imports `Assets.CustomAssets.Scripts.ModelView.Ui.CityWall` and `Assets.CustomAssets.Scripts.Model.Effect`. As far as I can tell, nothing in the file uses a type from either one. The other imports there, such as the Gds, Player, Utils and Common namespaces, look used, so I keep them. The same stale imports are spread across the give-hero, equipment, science, inner city and other view scripts, so I clean those up together. Doing it one file at a time would leave the dependency picture half right. I prefer deleting the directives over hiding the warnings, because suppressed warnings keep the false coupling.

The main risk is a namespace that only brings in extension methods or resolves an ambiguous type name. Removing one of those breaks the build or quietly changes which overload is picked. Before dropping `Model.Effect` and `ModelView.Ui.CityWall`, I check for both cases. A clean compile is the real proof that this is safe. Alongside the cleanup, a test on `BuildingListModelView` should pin down how it picks a building. A pending `PlayerData.BuildingId` overrides the id passed to `SetData`, and it resets to zero once used. The next call then selects by its parameter again.